The item manager lacks the shared gameplay state that enemies, bonuses, PvP rooms and quests need to read and write: active bomb, invincibility, drone mode, quest drops, slow motion, tournament power range. It also cannot keep a lasting count of lucky items collected. Without these, that gameplay cannot be built.

Today ItemManager is a MonoBehaviour with a few PlayerPrefs getters, such as the SuperWingUsing one. It has no instance accessor and holds no per-match state. New code such as RoomManager.CalcCPRange reads ItemManager.activeTourCP, and probably other callers read the bomb, quest and drop flags. I am making these plain static fields. They are read from many unrelated places during play, and static access avoids needing a scene reference. I give activeTourCP a default of CPRange.Range_1 and rate_Slow_Motion a default of 0.3f. For callers that do want the component, I add an Instance property through Singleton<ItemManager>, which is the pattern already used for SoundManager.

The lucky count is kept in PlayerPrefs under "CollectLucky", defaulting to 0. Its setter adds the given count to the stored value instead of overwriting it. The name hides this, so callers must pass an increment. Static fields outlive a scene, so whether counters such as enemyDeathCount and totalDameInTurn are reset between levels still needs a look. A test should check that calling SetCollectLucky(2) twice makes the count 4, and that CalcCPRange returns Range_1 by default.